When the same service instance runs a control a second time, the REA blocking-unit list from the previous run is kept. The units are then added again, so results from the earlier control leak into the new one. Each run should start fresh and rely only on its own data, as the other working lists already do.

At the start of the import, the control rebuilds its working lists: _lstConsoSAMTX_Rea, _lstLissage, _lstLis and _lstSAMTX_fichier, and it reloads _lstSAC from _srvSA. The comment there says so, and it names _lstSAC_Rea as the exception: the loop over _lstSAC only adds to it and nothing ever clears it. A second run on the same instance therefore appends the REA-prefixed units again, giving duplicates and possibly stale entries. The fix that matches the existing pattern is to assign _lstSAC_Rea a new List<SA>() right next to the other resets, before the loop fills it. I also drop the exception from the comment. Resetting per run is better than clearing at the end, because an exception part-way through cannot leave the list dirty.

The same leftover-state problem affects _lstInfoProg and _lstActesASNObso in sibling services, so they get the same reset at the start of their control methods. A test should run two controls on one service instance and check that the second run's results and stored rows reflect only the second input.